The test suite does not check that the automatic daily database backup actually fires. It should verify that, soon after the app starts, the first timer tick of the day runs the backup script, reports it in the status label, and writes today's full backup file. That way regressions in scheduled backups get caught.

The existing tests in this class drive the backup screen by hand. One of them, DbBackup_RunWithoutScriptIsRefused, clears richDBBackup and checks that the run is refused. Nothing covers the timer path, where the app builds and runs the script on its own at the first tick of the day. I am adding a Fact that relies on the timer running from start. The tick is asynchronous, so the test polls lblWorkAutoDBBackupMsg for up to 50 iterations of 100 ms until the text contains "자동백업". A fixed sleep would be either flaky or slow.

Once the label has that text, I assert it matches "^자동백업 [1-9][0-9]*건이 실행되었습니다.". That pins down the count as a positive number, not zero. The message alone could be produced without real work, so I also check that Last_Full_amseed_<today>_A.BAK exists under app.Out/sql/disk/D/MyFTP/DBBackup. Today's date comes from DateTime.Now in yyyyMMdd format. A run that crosses midnight could fail on that date, and that edge is probably acceptable. No production code changes are needed.